Clicking a category button in the battle view does nothing for anyone who subscribes to OnCategoryClick after the view has initialised, and later unsubscribes are ignored. Button clicks should reach whoever is subscribed to OnCategoryClick at the moment of the click.

Right now Awake passes OnCategoryClick itself to each button's BindButton. A C# event's backing delegate is immutable, so each button captures a snapshot of the subscriber list as it stands during Awake. If nothing has subscribed yet, that snapshot is probably null, and the buttons then never reach anyone. Anything added later with += is never seen by the buttons, and a later -= does not take the old handler out of their copy. The doc comment even describes this snapshot behaviour.

I'll pass each button a lambda that reads OnCategoryClick when clicked, copies it to a local, and invokes it with the category only if it isn't null. That way clicks with no subscribers do nothing instead of throwing. I'm keeping the event and the BindButton call shape as they are, so callers don't change. The comment needs updating to say the handler reads the event at click time. A test should subscribe after Awake, click a button, and check the handler gets that button's category. It should also check that clicking after unsubscribing does not call the handler.